In the quarterly tax forms view model, several local variables have names that do not match what they hold. The total of FICA withheld is named as if it were federal pay. The total of federal income tax withheld is named as if it were wages. In the FICA adjustment, a variable is named after Medicare wages. Anyone checking QTD/YTD tax figures or the FICA and Medicare adjustments has to trace each sum back to its source field to trust it. I want these names to say what the values are, with no change to any computed amount.

Right now the QTD section of the record-building code sums three fields from thirdPartyPays. FICAWH goes into fedPay, MedWH goes into medPay, and FedWH goes into fedWagePay. Those totals then feed QTDFicaTax, QTDMedTax and QTDFedTax. The mapping is correct, but the names are actively misleading. fedPay is FICA withholding, not federal anything, and fedWagePay is federal income tax withheld, not a wage figure. The YTD section reuses the same three variables with plain assignment against ytdThirdPartyPays, so it has the same problem.

The adjustment blocks are worse. The FICA branch divides QTDFicaTax by _qtrFicaEmployeeRate, which gives the wages that withholding already covers. It stores that in daysChangedWages. It then subtracts that amount from QTDFicaWages minus QTDExemptTax and calls the result qtdOrigMedWages, inside a FICA calculation. The Medicare branch does the same thing with QTDMedTax, _qtrMedRate and QTDMedWages, and uses the same two names. The comment above the FICA block already gives the intent: 62.00 withheld at 0.062 implies 1,000 of wages, and with 1,200 net wages the adjusted amount is 200 × 0.062 = 12.40. The names should match that explanation. One value is the wages covered by withholding. The other is the wages not yet withheld on.

I'm choosing a pure rename and not restructuring. No behaviour needs to change. Pulling the repeated sum-and-assign into a helper, or merging the FICA and Medicare adjustments into one method, is tempting because the code repeats itself. But it would mix a readability fix with structural changes in tax arithmetic, and that arithmetic is exactly what people need to audit. For the sums I'll use ficaWithheld, medicareWithheld and fedWithheld. For the adjustment I'll use withheldWages and unwithheldWages in both branches. Each branch declares its locals inside its own if block. Those blocks are probably siblings rather than nested, so sharing the names should compile. The build will confirm that.

The main pitfall is coverage, not edge cases in the math. The QTD declarations and the YTD reassignments share one set of locals, so every reference in both sections has to change together. Missing one would either fail to compile or, worse, read a stale value from the other period. I also need to keep each mapping straight during the rename. FedWH must still land in QTDFedTax and YTDFedTax, and FICAWH in the FICA fields. Swapping any of them would be a silent reporting error. The nullable handling stays exactly as it is: each sum is still coalesced with ?? 0 at assignment, and each adjustment result is coalesced the same way.

The same partial class is getting similar treatment in its other parts. In CreateLiabilityByDay, retval and retMe become liabilityRows and liabilityRow. In the rate loading, sharedValue becomes percentDivisor. Separately, in the payroll module, a lookup named late becomes employeeRecord. I'll keep these consistent, but this section doesn't depend on them.

A test should pin the outputs rather than the names. For a record with known FICAWH, MedWH and FedWH totals, QTDFicaTax, QTDMedTax and QTDFedTax should equal the matching sums, and the YTD fields should equal the YTD sums. For the adjustment, the worked example from the comment is a good fixture. With a 0.062 rate, 62.00 withheld and 1,200 of FICA wages with no exempt amount, AdjustedFica should come out at 12.40. The Medicare branch should get the equivalent case. Running those before and after the rename should give identical results.